The "Restore Tuning Defaults" command on a node has two problems. First, its can-execute notifications can feed back into themselves: when the relay command raises its change notification, that can trigger another can-execute change on the inner command, which schedules yet another notification, so the UI keeps re-querying the command. Second, if clearing the node's alerts after the restore throws, the network poller is never restarted or refreshed, any poll cancellation is left as is, and the wait cursor stays on screen. Cleanup must always run, and notifications should not loop.

Right now `CommandCanExecuteChanged` posts `m_relayCommand.NotifyCanExecuteChanged` to the dispatcher every time the inner command reports a change. If raising the relay's notification makes WPF re-query state in a way that fires the inner event again, each cycle queues another dispatcher call and the cycle never settles. I'm adding a `m_notifying` flag that is set around the relay notification inside the dispatched action and reset in a `finally`. The handler returns early while the flag is set. This drops re-entrant changes raised synchronously during the notification, and that is the feedback I want to stop. Changes raised later still go through. The flag is only touched on the dispatcher thread inside the action, but the handler can read it from another thread. That can let an extra notification through, which is harmless. I chose this over debouncing or comparing against the previous CanExecute value because it is the smallest change that breaks the loop.

In the execute path, after the restore, the code fetches the CLI node through `network.GetCliIPort().Nodes(...)` and calls `ClearAttn`. It then restarts and refreshes the poller, cancels it if `cancelPollEntered`, and resets `Mouse.OverrideCursor`. An exception from the CLI wrapper skips all of that, leaving polling stalled and the busy cursor stuck. I'm wrapping the alert-clear in `try` and moving the poller restart/refresh/cancel and the cursor reset into `finally`. The exception still propagates, which probably keeps whatever error reporting sits above this method. Nothing else in the class needs to change.

Tests should check that a `ClearAttn` failure still restarts and refreshes the poller, that it still cancels when `cancelPollEntered` is true, and that the cursor is cleared. They should also check that a can-execute change raised during the relay notification does not schedule another notification.